Once a stage is over there is no way off the board. The win result's buttons, the event win result's button, the lose result's way out and the pause panel's exit only start a fade and then leave the player stuck. The board behind a win result still takes moves and changes the score. A row missile can be fired once, but its aim panel cannot be dragged a second time in the same stage. The wanted behaviour: each of these exits returns to the map, and "next stage" opens the map with level 2's popup. The board stays frozen behind a result, and aiming works every time. The job tests should cover all of this.

Today the stage job tests stop early. The touch-play test fires one row missile, opens and closes the shop, and ends there. The win test checks what WinUI saves and that the first-clear gift closes, then restarts the host. The lose test ends once LoseUI is up and ContinueUI is gone. None of them leaves the board the way a player would, so the broken exits are never exercised. WinUI.Fadeout and WinEventUI.Fadeout only turn on their fade panel. The pause panel has no way to the map. When a stage ends on a win, nothing blocks further moves.

On the game side the exits get one shared path: Timer.GoMap waits half a second, switches to the menu music, sets the target scene to MapSelectScene and loads the map's loading scene. WinUI.Fadeout(2) also increments currentLevel, so that CMapSelectMold sees mCurrentLevel + 1 == currentLevel and opens the next level's popup. The win branch of Timer sets useItem on the GameController, which probably keeps the board from taking moves. I would rather have one method shared by the pause panel, both win results and the lose result than four copies of the scene load.

In this test file I extend each job to its natural end. In the touch-play test, after the shop, I press Escape, step two frames, click Timer.GoMap and wait up to 15 seconds for MapSelectScene. In the win test, after the gift panel closes, I play three moves with PlayOneMove and assert that mGameScore still equals the saved score; that is how I pin "stopped behind the result". Then I click WinUI.Fadeout with "2", wait for MapSelectScene, wait for a CMapInfoPopUpMold, and assert that currentLevel is 2. In the lose test, Timer.GoMap from LoseUI has to reach the map as well. The event test in the other file mirrors this with WinEventUI.Fadeout and CMapEventMapInfoMold.

The second missile covers a separate bug. The aim panel's BoxCollider2D is switched off by the previous shot, and reopening the panel does not switch it back on. EffectSpawner therefore gains an OpenAim helper that activates the panel and re-enables its collider for every skill. In the touch-play test, after the first shot and a two-second wait, I take the grid and save references to row 1 and row 0 across the 8 columns. I aim slot 1 at the piece at column 3 of row 1 and click fire. Then I require that row 1's pieces become null within 5 seconds while every row 0 piece is still there. That distinguishes a correct second shot from a dead aim or one fired at the wrong row.

A test edge case: dragging the aim panel from its centre can land the touch on a piece, and then the piece takes it. The shared Aim helper in the skill tests therefore rounds the panel's position along its long side so that the touch falls between two pieces. Which side is long is judged by the collider's size.x being at least 1. The row missile test depends on that.

Each scene wait uses a 15-second limit and passes host.Show() as the failure message, consistent with the existing asserts. The doc comments on the touch-play test and the win test need rewriting to describe the new steps.